The .modlr save/load round-trip test is too weak. The test model has only a package, two classes and one String attribute each, and the test only checks that the class names come back. Enumerations, methods, associations, state machines, diagrams, view models and actions could all be lost or garbled on save or load and the test would still pass. I want the test model to cover these parts. The round-trip check should confirm that the loaded model matches the saved one in all of them, and a failure should show plainly what differs.

Right now `BuildModel` creates a `Library` package holding `Person` and `Book`, gives each one String attribute (`Name` and `Title`), and returns. The round-trip test saves this with `ModlrFileHandler.SaveModlrFile`, loads it into a fresh space, and compares the sorted class names to `Book, Person`. That proves loading works at all. It says almost nothing about whether the file keeps the model's contents.

I'll extend the builder so the model uses most of what the editor produces. It gets a `PersonStatus` enumeration with two values, a `Status` attribute typed by it, and a `Greet` method with an OCL body. It also gets an association `PersonBook` with ends `Books` (0..*) and `Owner` (0..1), and a state machine `Life` on Person with two states and a transition. Finally there is a `Main` diagram placing both classes, a `PersonView` span with two columns, and a `ShowPerson` class action. Creating attributes is now repeated, so I'll pull it into a small helper on the builder. The span and column types probably need the `TelmeVan` namespace; that name is unclear to me, but it is where these types are referenced from.

For the comparison I want the model turned into text rather than compared object by object. The two spaces share no object identity, so a structural compare would have to match elements by name anyway. Text also gives a readable diff when the assertion fails. Each fact becomes one line: a class and its package, each feature with its runtime type and its attribute type or method body, states and transitions, association ends with multiplicity, participant and owning association, enum values, placed classes per diagram, view model columns, and class actions. I sort the lines with `StringComparer.Ordinal`. That way the order of instances after loading doesn't matter, and neither does the order in which I add the association ends (Owner before Books). The result doesn't depend on culture either.

Edge cases: navigations such as `Package_`, `Participant`, `Association`, `Source`/`Target`, `Class` and `ClassToPerformActionOn` may come back null if loading drops a link. I use null-conditional access so a broken link shows up as a differing line, not a `NullReferenceException` that hides the real difference. Placed classes are found through `AllInstances<PlacedClass>` filtered by `Diagram`, which does not assume there is a navigation from the diagram side.

A richer model will probably exercise save paths the old one never reached. Two spots need attention alongside this. First, the model layer's double-change check casts both the current value and the new value to double whenever the feature type is double. If either is not a boxed double, for example null, that cast fails, so I'll require both to actually be doubles before comparing. Second, the zip wrapper's `AddFileStream` hands the caller's stream straight to the archive. Its content then depends on where the stream's position is and on what happens to the stream later. I'll copy the whole stream from the start into the entry and put the position back, so callers can reuse the stream. Both still need a look against the real save path.

The test should require the description of the loaded model to equal the description taken before saving. Equality alone would also pass if both descriptions left something out. So I'll add a check that the expected text contains `viewmodel PersonView of Person`, which proves the description covers view models at all. I'll also move temp file naming into a small helper for reuse.